The basic item editor form is out of step with the renamed operation enums. Elsewhere in the project, adding a basic item is now written as `OperateModeEnum.Add` for the edit mode and `Operate1Enum.Add` for the permission check. This form still uses `AddNewMode` and `AddOperate`. Those names no longer match the enums, so the project does not build cleanly.

The form's add, copy-as-new and duplicate-check logic should keep working exactly as before, using the same member names the rest of the code uses.

The form uses the add mode or the add operation in three places. The duplicate-check function tests `EditMode` against the add mode. When it matches, it builds a plain `select Count(*) As Exist` over `SQLTableName` with the caller's condition. Otherwise it takes the editing branch, which excludes the record's own row. `cmdAdd` and `cmdNewCopy` each call `EasyUser.CheckEnabledBasicClass` with the add operation before finishing grid edits and prompting to save. All three refer to enum members by names that the related code no longer uses. Callers now set `.EditMode = OperateModeEnum.Add`, and the permission calls pass `Operate1Enum.Add`, `Edit` or `View`.

The fix is a plain rename of those references to `Add`, leaving the surrounding logic alone. I could add aliases on the enums so both spellings resolve, but that keeps two names for one meaning. It would also hide future drift, so aligning with the names the other callers already use is cleaner.

Matching the value exactly matters. If the comparison in the duplicate check stopped recognising add mode, a new record would fall into the editing branch. That branch excludes a row by the current item's ID, which is not the intended query for a record being added.

Other spots in this form may compare against the edit or view modes, which are now `Edit` and `Brow`. They still need a look so no stale name is left. The same goes for the other editor forms that use these enums.

A test should pin down three things:
- Opening the editor in add mode runs the unfiltered duplicate count.
- Edit mode still excludes the current row.
- `cmdAdd` and `cmdNewCopy` still exit early when the add permission is denied.